Two things misbehave. A popup hidden partway through its pop animation comes back at a partial size and never pops again, because its effect stays marked as running. The maze builds its cells but lays walls on the open sides instead of the closed ones, and the wall pass can fail when it runs before the new cells are set up. Popups should keep their normal size and pop every time they are shown, and mazes should have walls exactly on the outer edges and closed inner sides.

In PopupEffect, OnEnable starts PopupEffectRoutine, which sets effectRunning, saves the starting scale in a local variable and lerps the scale up past 1.1 before settling back. When the object is disabled mid-effect, Unity stops the coroutine. The scale stays wherever it was, and effectRunning stays true, so the next OnEnable skips the effect. I will move the saved scale into a field and add an OnDisable that, only if the effect was running, puts the scale back and clears the flag. Guarding on the flag matters: disabling an idle popup must not overwrite its scale with a stale value.

In MazeScript, Start calls RefreshObjects in the same frame it creates the cells, and the cells have probably not run their own Start yet, so their WallUp handling can throw. Turning Start into a coroutine that yields one frame first is simpler than having every cell guard itself. There is also a meaning mismatch: grid marks open sides as true, but WallUp places a wall on each true flag. I will invert the flags when sending them, not change what grid means, because the maze carving code relies on that meaning.

The tests should pin down these outcomes. For the popup: hide it, show it, hide it again one frame in, and check the scale is back to 2 and a later show peaks above 2.2 again. For the maze: no exceptions in the log, between 11 and 12 walls, and walls at known outer positions. The capture test should also assert that no error lines are logged.